Calling a static method through a value whose type has the same name (the "Color Color" case, e.g. `Color.FromName(...)` where `Color` is both a property and its type) should compile without error. It is currently reported as an instance reference to a static member whenever the method group was not formed by ordinary member binding.

Right now the Color Color exemption lives in a stored `TypeOrValue` flag on `MethodGroup`. Only the member-binding path sets it, right after `BindMember`, by asking `ColorColorType` about the instance. `CheckStaticUse` then trusts the flag. Any `MethodGroup` built or rebuilt elsewhere probably keeps the default False. That would give a false "cannot be accessed with an instance reference" error even though the instance is a Color Color value. A cached flag can also go stale if the instance is replaced. The fact is fully derivable from `g.Instance`, so I'd rather compute it where it is needed. I'll drop the field and property and have `CheckStaticUse` call `ColorColorType` itself.

`Instance` is typed as `IExpression`, so I'll use `TryCast` to `Expression`. I still need to check that `ColorColorType` copes with Nothing for non-`Expression` instances. The assignment in the binder goes away. I'll search for any other readers or writers of `TypeOrValue`, and the doc comment on `CheckStaticUse` should mention the exemption. Tests should pin three things. A Color Color static call must bind cleanly. A static method called through an unrelated instance must still report the error. An instance method called with no instance must still report its error.